The late-boss test classes each carry their own private copy of the same scene-building helpers. These include the settings manager setup, an enemy Health as the inspector holds it, the object pooler, and the final boss's health bar with its three BossSt8Part parts. The second late-boss test class duplicates these nearly line for line, so a fix to how the stage-8 boss is wired has to be made twice and the copies can drift apart. The wanted outcome is one shared definition of each helper that both late-boss test classes use, with every test's setup unchanged.

Today LateBossTests keeps Settings, Hp and Pool as private static helpers. It builds the final boss's canvas, slider, fade and fill speeds, intro flag and three 300-hp parts inline inside one test's setup lambda. LateBossTests2 has its own Hp and Pool with the same bodies. Its Settings repeats the first two lines and only adds the english language setting. It also builds the same BossSt8Move bar and parts inline. The duplication is the whole problem here, not a bug in behaviour. The early-boss test classes are being consolidated in the same spirit onto a shared base.

I'd rather not introduce a new base class for the late-boss tests. Those helpers are static and already live in LateBossTests, so the simplest route is to make them internal. LateBossTests2 can then reach them through a using static directive. Its Settings can keep its name and call LateBossTests.Settings() explicitly before setting the language, which avoids ambiguity with its own static method. Hp and Pool in LateBossTests2 then just go away.

For the stage-8 boss, I'll pull the wiring out into an internal static BarAndParts(BossSt8Move). It returns the three Health parts, because LateBossTests2 needs them afterwards to add BoxColliders for bossesBC. The first test can ignore the return value. One detail matters: the inline loops parented each part to b.transform, where b is the boss's game object. The helper uses boss.transform instead, which is the same transform because boss is a component on b. The order of assignments is kept: canvasBoss and its slider first, then the part Health components, then hpScript, hpScript2 and hpScript3. The deadBossObj and routineScript assignments stay outside the helper because they differ between the two tests.

Nothing in game code changes, so the existing tests are the check. Both stage-8 boss tests, and every test using Hp, Pool or Settings in LateBossTests2, should still pass with the same assertions, including the empty EngineHost.Errors check. I still need to make sure no other test class declares its own Hp or Pool alongside a using static LateBossTests, since that would make the calls ambiguous. LateBossTests2's own Settings wins over the imported one by ordinary lookup rules, so that stays fine.